The model loader in ToyChicaAsset has two locals whose names say nothing useful, which makes the reading code harder to follow than it should be. The total index count read from the file is called `all`, and the list that eye or body indices are sorted into is called `triangle`, even though it collects a whole submesh's worth of indices. I want these names to say what the values are, so the bounds checks and the eye-splitting loop can be understood at a glance. Behaviour, file format and error handling must stay exactly as they are.

Right now the loader reads an Int32 into `all`, passes it to ReadIndices as the count of the main triangle array, and later uses it as the cap for each submesh's index count. The comment above that later use says each submesh's count is capped by "the total read earlier", but nothing at that call site links the word "total" to `all`. A reader has to scroll back to find out what `all` is. In the eye-isolation loop, `triangle` is set to either `eyes` or `body` and then gets three indices added, so the name suggests a single triangle when it is really the growing index list for one submesh.

My plan is a pure rename. `all` becomes `indexCount`, which matches what ReadIndices takes and what the cap comment means. `triangle` becomes `submesh`, which fits how `eyes` and `body` are used afterwards, where `eyes.Count` is checked against 100 and the comment notes that this counts indices. I am not going to restructure anything: no helper to pick the target list, no change to the 6000000 limit passed in the first ReadIndices call. Those would go beyond a naming cleanup.

Both names are locals inside their methods, so nothing outside the file can depend on them. I do need to make sure `indexCount` does not clash with another local in the same scope and that no other reference to `all` is left behind. Apart from the two uses I am renaming, I should still search the method for other references. `submesh` is only used inside the loop body, but I'll check it doesn't shadow anything either.

Since the generated code should be identical, the existing load tests are enough. The things worth pinning down are that a valid model still loads with the same submesh triangle counts, that a submesh whose index count exceeds the file's total index count is still rejected, and that the eye and body split still produces the same index lists.